When several threads send commands through the same client at once, replies get mixed up. One caller can wake on another command's response or error, throw someone else's failure, or time out for no real reason. A stale signal left over from an earlier late reply can also let a caller go on before its own response arrives. Sending a command should behave as one request and one reply for each caller, even under concurrent use.

Today the send method reconnects on demand with Connect(m_bAcceptOutgoingSMS), checks IsConnected, fires m_ggClient.CmdToServerAsync, and then blocks on the shared AutoResetEvent m_evRetFromServer until SERVER_RESPONSE_TIMEOUT. Any return from the server sets that event, and the result lands in the shared fields m_retFromServer and m_errFromServer. So two concurrent callers race on the same event and the same fields. Whichever waiter wakes first takes the signal, possibly for the other caller's command, and then reads an error that may not be its own. Separately, if a reply arrives after a timeout, the auto-reset event stays signaled, and the next send returns at once with stale state.

The simplest fix that fits the existing single-slot design is to make the whole connect/send/wait/inspect sequence mutually exclusive with a dedicated private lock object. I also reset the event just before sending, so a leftover signal from a late or unsolicited reply cannot satisfy the new wait. I could instead tag commands with ids and keep a map of pending requests, but that means reworking the response handler and the protocol. Serialising fits how the class already keeps one pending result. Callers now queue behind one another, and a slow server can hold the lock for up to the timeout. Timeouts still call m_DisconnectAndRetry inside the lock, which is probably fine, but I still need to check that it and Connect never call back into this method, which would re-enter the lock.

A reply that arrives between the Reset and the send is impossible for this command, but a late one for an earlier command could still land after the send and be taken as this one's. Only correlation would close that. A test should run many concurrent sends against a stub server and check that each caller gets its own error or success. It should also check that a late reply after a timeout does not complete the next call early.